Lambda and handler parameters across the codebase use the vague name `obj`, and one local even reuses the name `gameObject`. That makes the code harder to read. Brusher's character-unlock lookups should use names that say what each element is, with behaviour left exactly as it is.

In Brusher, AddUnlockedCharacter checks `characterUnlocks.Exists(obj => obj.character == characterUnlocked.character)` before adding. The unlock check that follows the "Dory" fallback uses `characterUnlocks.Find(obj => ...)`, comparing `Utilities.ToAvatarString(obj.character)` upper-invariant against `characterName`. Both lambdas iterate over CharacterUnlocks entries, but `obj` hides that. The same habit shows up elsewhere: UiDayListener's handler takes a DateTime named `obj`, and ParentBrusherSelect has a local called `gameObject` that reads like the inherited property. The fix is purely a rename, so I'm calling the lambda parameter `unlock`. That is shorter than `characterUnlock` and doesn't clash with the `character` local the Find result is assigned to.

Nothing semantic changes. The comparisons, the `== false` check, the upper-invariant matching and the return values all stay the same. I'm applying the same convention in the other files I'm touching (`date`, `button`, `buttonObject`). The compiler will catch any missed reference. Existing tests, if any, should pass unchanged: adding a duplicate character returns false, and a case-insensitive name lookup still finds an unlocked character.